The two error message boxes in this report dialog code pass `Forms.MessageBoxStyle.BOX_OK` and `Forms.MessageBoxButtonStyle.BUTTON_OK`. Other message boxes in the project use `MessageBoxStyle.Information` and `MessageBoxButtonStyle.OKOnly`. These two calls should use the same members, so that both error paths are consistent with the rest of the code and build against the current enumerations.

Both catch blocks call `StartItem.MsgBox` with the exception message and the caption "Prime", then log through `Trace.Log`. The first one is hit when the stored XML config can't be read, and it also resets `xmlConfig` to an empty string. The second is hit on a serialization error, and it leaves `HasChanged` at False. In both, the style and button arguments are `BOX_OK` and `BUTTON_OK`. Related code elsewhere uses `Information`/`OKOnly` and `YesNo`, and it replaces older names such as `AOK`, `OK` and `Yes_No`. So the member names here are probably out of line with the enum definitions. That would break the build or fall back to unintended values.

The fix is to pass `Information` and `OKOnly` in both places. That matches the archive action's error box, and it keeps these dialogs as plain informational OK-only boxes. I am not switching to `Exclamation`, even though the printer-settings code uses it, because I don't want to change how these boxes look beyond the renaming. Nothing else in these catch blocks changes: the logging, the `xmlConfig` reset and the `Finally` cleanup stay as they are. A test should check that a malformed XML string still opens the dialog with an empty config. It should also check that a serialization failure shows one OK-only box and leaves the caller's value untouched.